Several PDF export endpoints for the FensaTix reports misbehave. The custom and overview report exports start the phantomjs generator and then return the file path right away, before the PDF is written, so the file is often missing or partial. An overview or daily export with no region selected throws instead of producing a report. The store daily report endpoint returns the full generator command line to the browser instead of the file name. The weekly report writes to a differently named export folder than expected. Each export should finish its PDF and return something usable.

Each report action in this controller except the weekly one, which calls Utility.generatePDFSlimerjs, builds a command line for phantomjs's generate_pdf.js, starts it with Process.Start, and returns a path or value as JSON. The store daily action already waits on the process with WaitForExit(120000), then calls Kill if HasExited is still false. That is the pattern I want everywhere. The custom report and overview actions call Process.Start and build the Url straight away without waiting. Phantomjs is still loading the page when the client gets a path to a file that probably isn't there yet.

For those two actions I am copying the existing two-minute wait-and-kill, including the same comment. I thought about an async wait, or exposing the timeout as a setting. But the store daily action already does it this way, and matching it keeps the endpoints consistent. Two minutes matches how long the existing code already lets a generator run. One edge case stays: if the kill fires, the returned path can still point at a missing or partial PDF. The timeout only stops a hung phantomjs from piling up on the server. It does not make the result correct.

The null region problem is plain. The company daily and overview actions pass selectedRegionID straight to Uri.EscapeDataString. That method throws on null, so an export without a region fails before phantomjs even runs. The weekly report already uses `selectedRegionID ?? ""`, and date, start and end already have the same guard. I'll apply it to selectedRegionID in both places. In the overview URL, pdfCompanyCode is appended raw. I'll escape MyHelper.CompanyCode there so odd characters in a company code can't break the query string. The company daily action also appends CompanyCode raw, so it probably deserves a look too.

The store daily action returns Json(args3), the whole command line including the access token argument. The client almost certainly wants the file name instead. I'll return "Store Daily Report-" plus the company name, a dash, yesterday's date in yyyy-MM-dd, and ".pdf". That uses the same date expression as the other actions. I haven't checked that this matches exactly what the generator writes for the store report, or what the calling JavaScript does with the value, so both need a look.

For the weekly report, Utility.GetDirectoryLocation is given "ExportPDF". I'm changing it to "Export PDF" so the output lands in the folder the rest of the export setup expects. That spelling is my understanding of the intended folder. I should confirm the directory exists or is created by GetDirectoryLocation, and check whether anything else reads from the old name.

For testing, I'd want four checks. Calling the overview and daily actions with a null selectedRegionID should not throw, and the URL should carry an empty selectedRegionID. The custom and overview actions should return only after the generator process has exited or been killed, so the file exists when the path comes back in the normal case. The store daily JSON should be the expected file name and not contain the command line. The weekly export should write into the "Export PDF" location.